In the panel builder, the Print Preview and Print commands for the panel type being edited do nothing. When you choose them, nothing opens and nothing prints. The reversed color-text label is also always empty, so anything that shows the top side's tiles gets no labels. The commands should preview or print the open type the same way the panel-types Preview does for one selected type. The main window should come back once the preview closes, so the user is not left without a visible window. A changed or never-saved type should still preview correctly.

Right now DoPrintPreview and DoPrint are empty, and ColorTextLabelTop returns an empty string. The list Preview path already works. SetPrintVariables writes MeVisible and PrintClosed as False, hides the form and calls ShowPrintPreview. Nothing ever brings the form back, though, because there is no handler on Timer that reads those INI keys. The preview probably writes them when it closes, so that side needs a look. The form stays hidden either way.

I want to reuse SetPrintVariables and not build a second preview path. It loads each type from its .pty file, so the open type has to be on disk first. If typeChanged is set, or lstTypesList has no exact match for strPanelTypeName & ".pty", I call SaveFiles and stop if it fails. Then I set SelectedListIndex to 1 and pass a one-element SelectedTypes. For DoPrint, I set PrintNow to True in the INI, run the preview and then clear PrintNow. That way a preview that never opened, for example because the save was cancelled, does not leave the next preview printing on its own. I start Timer inside SetPrintVariables, so the list Preview gets the same fix. The tick sets Me.Visible when MeVisible reads True and stops the timer on PrintClosed.

ColorTextLabelTop becomes ColorTextLabel with its two pipe-separated parts swapped, for example "Plains,Tool|MARKBD" becomes "MARKBD|Plains,Tool". This assumes ColorTextLabel always contains a "|". It probably does, since it joins the two sides, but I should check. Tests should preview two saved types and check the bitmap count, paths, labels and page count. They should also check that the main window is visible again after the preview closes, and that Print writes a page when PrintFile is set. These depend on Load_PTY, so they stay skipped for now.